The ProtocolResultType enum in the Elnodor networking layer now names its network-failure value NetException, no longer Exception, so this view's result switch no longer compiles. It should match that value again, so network failures still raise the usual exception failure event.

At present, the switch on the protocol result in this view uses the fully qualified Elnodor.WindowsPhone.Net.ProtocolResultType.Exception for the case label. It also passes ProtocolResultType.Exception into the RequestExceptionEventArgs that goes to failProcess. The enum member now appears to be NetException, probably to stop the name clashing with the general idea of an exception. Because of that, both references break. The fix is a plain rename at both sites. The message stays RequestExceptionMessage.Exception, so what listeners show to the user does not change. The Timeout and Canceled branches stay as they are.

The same rename touches many sibling views, and some also switch from OK or Handled to Success. I still need to check whether this file has any success-branch label that needs the same update. I should also search the rest of the project for leftover references to the old names. A test should feed a NetException result and assert that failProcess receives the Exception message together with the NetException type.